The invoice management page has two behaviours with no tests. First, searching by imported order numbers, where the user types or pastes a list with a chosen separator, should close the import window and query invoices using only that list, not the filter bar. Second, returning a failed invoice to edit should happen only after the user confirms the warning about it, and clearing invoice marks should clear only the mark chosen. Add tests for both so later changes to the menus, dialogs or query parameters cannot break them unnoticed.

The scripted host in this test class drives the page through `Mgr`. It takes canned responses keyed by method name plus a list of UI actions, and returns a transcript of CALL, CONFIRM, ALERT and CLOSE lines. For the import search I drive `#btn_search_by_tradenos`, set `tids_separator` to 3, enter `JY1,JY2` in `#src_tids` and save. I then check that `ExcelColumnImportWindow` closes and is directly followed by `InvoiceOrder.query`, with only `{"import_no_type":2}` as the condition and the two numbers as a separate array. Asserting the closing line and the call together shows that filter bar fields are not merged in and that the query runs straight after the window closes.

For the second test I stub one invoice, rec_id 5 (`FP005`, status 80), and have `batchQuery` report status 10 for it. I select the row, queue an answer of "no", and click `#mnu_return_edit` twice. The first click should show the warning and stop when refused. The second click probably takes the host's default answer and goes ahead. So `batchReturnEdit ["[5]"]` must appear exactly once. The warning text "发票编号FP005可能存在以下情况：" must appear exactly twice in the whole transcript. I will confirm against the page code which prompts produce that text before fixing the count.

Next I reselect the row, queue another "no", and click `#mnu_clear_change_sign` twice. `batchClearInfoChangeSign` with bit 64, followed by the alert "清除完毕", must appear exactly once. Finally `#mun_clear_same_amount` must call the same method with 256. That pins the rule that each menu clears its own bit and not a combined mask. The menu id `mun_clear_same_amount` looks misspelled, but it is the id the page uses, so the test has to use it as written. Both tests also assert that the output contains no "ERROR".